The theme dungeon packet handlers reach the user entity and event hub through short names like Static.Entity and NEvent.Static. These names resolve ambiguously or wrongly once namespace imports change. Each handler should name Logic.Static and Logic.NEvent unambiguously and keep behaving exactly as it does now.

The daily dungeon start handler sets ActiveTimer, StartTime and EndTime on Static.Entity.User.ThemaDungeon.DailyDungeon and then calls NEvent.Static.GameThemaDungeon.OnDailyDungeonStart. Both names are partial and depend on lookup from inside the Logic.NProtocol... namespace. That is fragile: nested namespaces or types with the same short names can capture them. Sibling handlers are moving to Logic.Static / Logic.NEvent as well, and some of them are dropping the Logic.NEvent.Static and Logic.Static using directives or switching to using static. A fully qualified path works no matter which directives a file has.

The fix here is to write Logic.Static.Entity... and Logic.NEvent.Static.GameThemaDungeon... directly. I prefer this to adding more using directives, because more imports bring back the same ambiguity. The order of the operations and their values stay the same: the timer flag and the times are still stored before the start event fires. Handlers not covered yet probably need the same treatment, and I still need to check them. A test only has to confirm that the project compiles and that the start event still gets the same startTime and endTime.